Several test classes each carry their own copy of the same check for whether a named GUI screen is showing. They find it by scanning objects tagged "Gui" for a matching name. These copies can drift apart and make tests depend on each other's helpers. Tests should share one way of asking whether a screen is on show.

Right now BootTests and OptionsTests each have a private static OnShow. ServicesDevice exposes a public static OnShow too. NotificationsTests and AchievementsTests call that one through ServicesDevice, and DailyGiftTests calls MenuDevice.OnShow. The body I can see is the same everywhere: loop over GameObject.FindGameObjectsWithTag("Gui") and return true on a name match. Because the logic sits on the device helpers, a test that only checks what is on screen still has to reach into a device class.

World already holds the shared setup (NewDevice, Boot), so I'll put one OnShow there and delete the copies. Every caller then uses World.OnShow. That covers the RunUntil lambdas in boot and Surrender, and the plain asserts here in NotificationsTests. MenuDevice.OnShow probably gets the same treatment; that needs a look. Behaviour must not change. Both the true and false asserts, like UiDailyGift not showing again until it is due, should pass exactly as before.